For the bolted flange plate connection there is no direct way to build a `Check` from the web's shear tab results plus the top and bottom flange plate results. Callers have to assemble every limit state entry by hand, which is tedious and easy to get out of order. I want to pass those results in one call and get a check with each entry keyed to the matching limit state. The welded flange plate connection needs the same. Separately, the type reported for the plate shear rupture limit state disagrees with what the title logic uses, so the two should agree.

Right now the bolted flange plate `Check` has other members, including a Title method whose summary mode gives top and bottom entries the same title. None of them takes the shear tab results and a `PlateCheck` per flange. A caller has to list every (LS, result) pair for the base class by hand: eight web entries and ten for each flange, from TensionYield through SupportBaseMetal. That is where order and pairing mistakes creep in. The welded flange plate `Check` has the same gap, with its own per-flange set: BlockShear, BeamWeld, PlateBaseMetal and BeamBaseMetal instead of the bolted plate's block shear, bolt capacity and flange tension rupture entries.

I'll add a constructor that takes the web results (bolt group capacities, eccentric fillet weld, the two base metal checks, block shear, shear yielding, shear rupture) and the top and bottom `PlateCheck`, then forwards them to the base as tuples in LS enum order. The parameter order doesn't follow LS exactly: beamBoltCapacity comes before plateBoltCapacity. So I have to be careful that each tuple pairs the right LS key with the right argument. I could have the caller pass raw tuples, but grouping per flange through `PlateCheck` keeps the Top_ and Bottom_ mapping in one place. It also avoids a copy and paste slip where a bottom result ends up under a Top_ key. The welded class gets a matching constructor built from its own LS members.

While going through the type mapping, I see that `LS.PlateShearRupture` returns `typeof(ShearRuptureLS)`, and the comment there admits that Title builds the same entry from `ElementShearRuptureLS`. That mismatch means anything that resolves the result type through this mapping gets a different type than the one the rest of the check uses. I'll return `ElementShearRuptureLS` and drop the now-stale comment. The new constructor takes a `PlateShearRuptureLS`. That probably derives from `ElementShearRuptureLS`, but I still need to confirm it, because otherwise the mapping and the stored instance would disagree again.

A test should build a `Check` through the new constructor with distinct result instances. For each LS value it should assert that the stored entry is the exact instance passed for that slot. The plate versus beam bolt capacity pair and the top versus bottom entries are the likeliest to be crossed. It should also assert that the type mapping for `PlateShearRupture` is `ElementShearRuptureLS`, and that the stored object is assignable to whatever the mapping reports, for every LS value. The welded class deserves the same per-key identity test.